The test-result enum members are being renamed to all-caps (Pass, Fail, Inconclusive become PASS, FAIL, INCONCLUSIVE). Until every test case references the new names, the test-case projects no longer build. This file, in the QiDataModelTPR.QITestCasesV_1_3_2 namespace, still uses the old casing. It needs updating so it compiles again and reports exactly the same verdicts as before.

This file sets verdicts in three places. When complete messages cannot be captured, it calls UpdateTestResult with TestResult.Fail on the TestResultObject. On the signal-strength check, it passes only when tc252.DecodedVal == 0xE2 and fails otherwise. When the tester cannot send the SS packet in place of the ID packet, it fails. The logic is correct. The only problem is that the member names no longer match the enum once it moves to upper case.

I'm renaming the references in place rather than adding aliases to the enum. Aliases would keep two spellings alive, and the other test files are already moving to PASS, FAIL and INCONCLUSIVE. I keep everything else unchanged: the comparison against 0xE2, the description strings (including the known gap where the reported hex comes from ParamValue while the comparison uses DecodedVal), and the -1 argument on the capture-failure description. Other members such as NotVerified probably keep their names, but I'll check the enum. Any remaining Pass or Fail references elsewhere in the project still need a sweep, including comparisons like != TestResult.Pass. The check that matters is that the solution builds. A regression run of this test should give the same PASS and FAIL outcomes and the same descriptions for a 0xE2 packet, a non-0xE2 packet, and a missing capture.